The intro boat scene is hard to read and maintain because its animation variables have cryptic names. The American, Russian and French boats use pairs like US_md5/US_dm5 that hide which facing each one is. The German sub's S_md5 is the left-facing sprite, while the boats' md5 variables face right. torpR loads the left torpedo art. Anyone adjusting the choreography has to check asset paths to know which sprite is which. I want every variable named for its nation and facing, so the timeline reads on its own. Rendering must stay exactly the same.

The scene builds each boat from two Animation objects, one per facing, loaded from paths like Boats\Boat_USA_R and Boats\Boat_USA_L. The comment above them explains the rule: at any moment one of the pair is parked at (-20, -20), so each setPath on one must be matched by an off-screen setPath of the same length on the other. Checking that rule means knowing which variable is which facing, and the current names do not say. US_md5 holds the right-facing USA boat and US_dm5 the left. RF_md5 and FR_md5 follow the same pattern. Then S_md5 holds Sub_German_L, which is the opposite. torpR holds torp_L and torpL holds torp_R. The comment "wait for md5end" only makes sense if you already know the code.

I'll name each variable after its nation and its asset suffix: usRight/usLeft, russianLeft/russianRight, russianLeftSink, frenchLeft/frenchRight, frenchRightSink, subLeft/subRight and torpLeft/torpRight. Basing the name on the file each one loads is better than guessing which way the sprite travels. The file suffix can be checked, and it keeps the pairing comment honest. For the torpedoes this means torpR becomes torpLeft, because it loads torp_L. The name now matches its asset, not its old letter. The "md5" comments become "wait for usRight to end" so they name a real variable.

This is a rename only, so the risk is mixing up a pair while doing it. Every setPath, setFramesWait and setFramesPath call must keep its coordinates and counts, and only the target identifier may change. The flipped flag needs care. It is set on torpR today, so after the rename it goes on torpLeft, not on whichever torpedo "sounds" left. The same goes for the waits: 940 stays with the torp_L animation and 1100 with the torp_R one. Both subs are set to repeat. The 838-frame wait stays on the Sub_German_L animation, and subRight waits for subLeft.frames.Count. The padding expressions such as 1265 - russianLeft.xPs.Count and 1265 - frenchRightSink.frames.Count must refer to the same object they do now. The comment says the sinking animation's path, wait and padding must add up to 1265 entries.

The order of animations.Add calls also stays unchanged. The list is probably iterated when drawing, so reordering could change which sprite is painted over another. The French block adds frenchLeft, frenchRight, cannon and frenchRightSink in that order, as it does now. The setTorpedoPath call that passes each torpedo as its own sub stays the same. So does the note that repeat must be set after it, since it turns repeat off.

The same cleanup runs through the menu/game code. The loop counters named _n become framesLeft and enemyNumber, and the sink animation variable named sharpen becomes sink. Their comments are reworded to use the new names, and the logic does not change. In this file nothing outside the local variables and their comments needs to change. These are locals, so no other caller refers to them, though I should still search the project for any stray references in comments.

To check it, I'd capture the xPs and yPs lists, the frame counts and the flipped/repeat flags of every Animation in the animations list, both before and after. Everything should match entry for entry and in the same list order. In particular, the torp_L animation should still be the flipped one, and each padded sink, sub and torpedo timeline should keep its current length. A quick run of the intro should look identical.